Saving notes in NotesViewModel has two problems. When a new entry matches an existing stored result for the same competency, saving re-adds that row instead of updating it. Also, if the save throws or returns early, IsSaving stays true and the view looks permanently busy. Saving should update existing rows in place and always clear the busy state.

In the save method, each entry is mapped to a ProfilingTnErgebnisse1 row. If the view model's Id is non-zero, the row is looked up by ID. Otherwise the code first looks for an existing row with the same KompetenzID and creates a new one only if none is found. The decision to call db.EntryBase.Add, though, checks entry.Id == 0, not the resolved row. So a row that was found by competency is still passed to Add even though it is already stored, which defeats the point of reusing it. I'll base the decision on dataEntry.ID == 0, so only a freshly created row is added and a reused one is updated in place.

Separately, IsSaving is set true near the top and reset only just before the final return true. The permission check after it probably returns early, and any exception from Single or the database skips the reset too. I'll wrap the body in try/finally so IsSaving is cleared on every path. A test should cover a new entry whose competency already has a stored row (no duplicate is added), a permission denial, and a throwing save, checking that IsSaving ends false in each case.